Cloud dial tone requests for placing a call on a line appearance cannot be handed to code that works with the underlying object of a call connection. The code that wraps and reads connections needs to accept them like other connection-backing objects. This matters now that the cloud dial tone types are moving out of QuabeVia.Components.

CdtExtensionAppearanceRequest is a BindableBase and an ICdtRequest. It carries a call request for a line appearance and gets a "CDT_" id if none is given. It does not implement IConnectionUnderlying, from DrameNix.Common.DialPadState.CallConnections, so connection code cannot take it as the thing a connection stands on. With the cloud dial tone types relocating into C9CallTypes, the contracts now holding ICloudDialToneConnection, and DrameNix.Common.DialPadState.CallConnections now holding a generic IConnection with InvokeMode, the request needs to fit that shared model. Code outside the CDT layer should not have to special-case it.

The smallest move is to add IConnectionUnderlying to the class's interface list and import that namespace. I'm not wrapping the request in an adapter, because the request already is the object the connection represents. I still need to check what members IConnectionUnderlying requires and whether the class already satisfies them. A test should confirm that a request can be used wherever an IConnectionUnderlying is expected, and that it keeps its id.